When popups are off, each item's link passes a Source parameter that holds only the page path. It drops the page's query string. The value is also not encoded, so a quote in the URL could break the single-quoted href. Source should carry the full current URL, properly encoded, so users return to the exact page they came from.

Today the plain-link branch builds href as the list's DispForm.aspx?ID=n followed by &Source= and a bare path, such as /PlainLinks.aspx. It probably reads the request path rather than the raw URL, which is why any query string vanishes. The value goes into a single-quoted attribute unescaped. With a query like from=O'Brien, the apostrophe would end the href early, and the ? and = would mix into DispForm's own query string.

I'll take the path plus query and percent-encode it as one data value. The result should be %2FPlainLinks.aspx%3Ffrom%3DO%27Brien. I have to pick an encoder that escapes the apostrophe as %27, since some URL encoders may leave it as is. HTML-encoding alone would not keep ? and & out of the outer query. The popup (showModalDialog) path probably builds the same URL, so I need to check it too. The test should render with a query string containing an apostrophe and assert the exact anchor, with Source fully encoded.